When a hero picks up a level skill whose condition is 1, the level-skill tables are rebuilt from every registered skill. That rebuild also pulls in skills with other conditions, so their bonuses get applied up front. It also re-applies every instant heal and every revive charge already owned, so each new pick heals the hero and stacks revives again. Only condition-1 skills should count, and only the skill just picked should heal or add a revive.

When a skill with condition[0] == 1 is chosen, the code clears levelSkillGetRoleData and levelSkillGetRoleDataRatio. It then walks all of BattleSkillDatas.InstHeroSkill.dicSkillIdAndSkillDatas, skipping only the hero's own heroSkillIds. Clearing and rebuilding keeps stat bonuses from being counted twice. But the loop applies every registered skill regardless of its condition, so skills meant to fire later get baked into the tables, such as a below-30 % buff or a 103 above-ratio skill. Type 0 (AddHp) and type 13 (AddRevive) are not stored in the tables, so the rebuild fires them again each time.

I'll add a check that item.Value.configSkill.condition[0] is 1. I'll also gate the heal and revive on item.Key == skill.skillId, so those one-shot effects come only from the skill just picked. I'm not tracking which heals were already paid out, because the chosen skill's id already marks the one new effect. Stat types stay rebuilt for all condition-1 skills, as before.

The condition-driven skills then rely on the actor's own checks, and there canUseCount and the 102/103 comparison need fixing in the actor code. A test should pick a below-30 % buff and confirm attack is unchanged at full HP. It should then confirm the bonus applies once HP drops under the threshold.